Each time the app builds a custom cursor from an image, the icon handle it starts from is never released. After enough cursor changes, the process keeps piling up GDI/user handles and can eventually run out. The cursor-creation path should free its temporary native resources so handle counts stay flat over long sessions.

The cursor helper takes an image, gets an icon handle `ptr`, and probably fills an `IconInfo` from it. It then sets the hotspot to three-eighths of the image width and height and calls `CreateIconIndirect` to make the handle the `Cursor` wraps. Afterward it deletes `tmp.hbmMask` with `DeleteObject` when that is non-zero, but nothing ever destroys `ptr`. That leaks one icon handle per call. I should also look at whether `tmp.hbmColor` is freed in the lines below the part I'm editing.

The fix is to declare `DestroyIcon` from user32 next to the existing `CreateIconIndirect` and `DeleteObject` imports. Then I call it on `ptr` right after the new cursor is created. This is safe because `CreateIconIndirect` builds its own icon from the bitmaps in `tmp`, so the source icon is no longer needed once that call returns. I use `DestroyIcon` rather than `DeleteObject` because `ptr` is an icon handle and `DeleteObject` does not free icons. A test should make many cursors in a loop and check that the process's GDI/user object count stays flat while the cursor still works.